In the notification broker, the methods that suspend subscriptions for a core object build a type subscription token for S7 controller targets. That token does not match the token under which the target-type subscription is registered. As a result, suspending notifications while targets are being linked or created does not affect the target-type subscription. The two should refer to the same subscription so that suspension works as intended.

Both suspension paths create an ObjectSubscriptionToken and a RelationSubscriptionToken for the core object, plus a TypeSubscriptionToken for S7ControllerTargetData.TypeId. They then look these tokens up in m_SubscriptionNodes to suspend the matching nodes. Right now the type token is built with isExact: true. Lookups key on token equality, so this token probably differs from the one used when the target-type subscription is registered, which I expect is a collection subscription. The lookup then misses, and the target-type node is never suspended or resumed.

The fix is to build the token with isCollection: true in both methods, the one taking targetToBlockRelationId and the one taking relationIdOfTheCreatedObjects. Then the token matches the registered subscription. I still need to check the registration site and token equality to confirm collection is the right flavour, and to look for any other place that builds this token with isExact. A test should register the target-type subscription, call each suspend method, and assert that the type node is suspended while the object and relation nodes still behave as before.